The main application form no longer builds against the current shared UI and drawing libraries. The options dialog should still keep its edits on OK and take them back otherwise, and the horizontal and vertical centre-align commands should behave exactly as before.

Right now the options handler passes the raw DialogResult from objDialog.ShowDialog straight to objTransaction.Apply. The two align handlers call SelectedShapes.Align with EItemAlignment.Center and EItemAlignment.Middle. The library side has probably moved on: Apply now seems to want a plain yes/no on whether to keep the transaction, and the alignment enum now names its members by axis. I could add a DialogResult overload to the transaction, but that would tie a general undo mechanism to WinForms. Converting at the call site keeps the library neutral.

The edge case is which results count as "keep". Only OK should commit. Cancel, closing the window and any other result must roll back, so I compare against DialogResult.OK rather than against Cancel. For alignment, I must map Center to CenterHorizontally and Middle to CenterVertically without swapping them. Other callers of Align and Apply still need a look.

A test should check that cancelling the options dialog restores the settings and OK keeps them. It should also check that each centre-align command moves shapes along one axis only.